The metre-to-yard factor 1.0936 is typed out as a bare literal in many places: cup distance display, scoring, ball bound and roll distances, trail migration length, near-pin results and debug GUI. One shared, named definition is wanted so every distance readout keeps agreeing and the factor is clearer to read.

Today CupDistanceDisplay multiplies distanceMeter by the literal 1.0936f in two branches before capping at 999.9 with Mathf.Min and calling SetNumber. The same literal appears in Ball, ParabolaTrail, ComputeScore, ProductionManager, PlayerKanrenMatomari, ShotAreaButton and DependencyProc. DependencyProc even divides by it to turn yards back into metres for the landing circle. Nothing ties these copies together. If someone tunes one, the readouts, the scoring thresholds and the near-pin hundredths quietly disagree.

I will put one float constant on the existing Utility class, since ComputeDistanceToCup already lives there, and use it at every site, including the division. A bare const keeps the float arithmetic the same as the literal did, so the capped displayed value and the integer truncations should not shift if the constant stays 1.0936f. The other changed sites outside this file still need a look to catch any literal I missed. A test should check that 100 m still shows as 109.4 and that values over the cap still clamp to 999.9.